Tests that need a caller-supplied one-argument function each declare their own private UltraCalcFunction subclass: a "twice" function in one test class and a "nothing" function in another. The two classes repeat the same metadata boilerplate and differ only in name and result. The test suite should have one shared way to build such a function from a name and a body, so new tests can add one in a single line.

Right now the factory test declares a private Twice class and the error-code test declares a private NullFunction class. Each overrides Name, MinArgs, MaxArgs (both 1), an empty Description and Category, and empty ArgList and ArgDescriptors. Twice's Evaluate pops the argument and returns it doubled, while NullFunction's Evaluate returns null without popping anything. Subclassing is the only way a caller can plug a function into UltraCalcFunctionFactory, so the subclass itself has to stay. What I can remove is the copying. I'll write one internal CustomFunction next to the shared test helpers. It takes a name and a Func<UltraCalcValue, UltraCalcValue>, and its Evaluate pops one value and passes it to the body.

Both tests then build their function inline and keep checking the same things. Twice(5) still gives 10, matched by name regardless of case. "twice(1)" is still a syntax error when no factory is supplied. A body that returns null still surfaces as FunctionInternalError. Passing a body that returns null through the delegate has to behave exactly as NullFunction did, because the engine probably checks the result after Evaluate returns. I'm keeping the helper to exactly one argument because neither test needs more.